The condensed-status configuration for the 376004 device no longer builds. The CondensedStatusOperation enum in the infrastructure now uses upper-case member names, READ and WRITE. This file still refers to the old mixed-case Read and Write. It also imports a UI utility namespace that it does not use. The 376004 config should compile again against the current infrastructure. Read command 523 and write command 524 must keep their six-transaction layout exactly as it is. This should match the 371a01, 371b03, 371c02 and 372101 configs, which have the same update.

In this config, the constructor builds two CondensedStatusCommandInfo objects and adds them to CommunicationSetting.CommandList. The first is command 523 with CondensedStatusOperation.Read and a count of 6. The second is command 524 with CondensedStatusOperation.Write and a count of 6. Each command fills Transactions[0] through [5] with contiguous slices starting at offsets 0, 48, 88, 112, 152 and 184. The enum these lines name has been renamed to READ and WRITE, so the file no longer compiles. The 371a01, 371b03, 371c02 and 372101 configs are being moved to the upper-case names in the same effort. The service code is also switching its access checks from VarAccess.Read and Write to ParameterAccessibility.READ and WRITE.

I'm only swapping the two enum member references. The command numbers, the count of 6, and every transaction argument stay exactly as they are. The comment about keeping the read and write slices in step still holds. One option is a using alias, or keeping old-name members on the enum. That would only hide the rename while the sibling configs use the new names directly, so I'll match them. I'm also dropping the using for Welbetor.Dtm.Utility.Ui, the same way 371c02 drops its unused Screen.Internal import. Before I remove it, I need to confirm that nothing else in this file relies on it, probably by building.

A grep for the old Read and Write operation members in the remaining device configs is still needed, since some are not part of this pass. For testing, the useful check is that the resulting command list still has 523 as a read and 524 as a write, each with six transactions and the same offsets and lengths as before. That protects against a mistake while editing the two lines, beyond just getting the file to compile.